When saving a merchant-assistant order fails partway through, for example while writing detail rows after the master row is already in wm_t_temp_master, the master row stays behind. The order is then left half-saved and in an inconsistent state. A failed save should leave no master row for that order, so the same order can be submitted again cleanly.

Today the save sets a short expiry on MasterLockObj, then inside the try it validates the request, deletes any existing master row for req.Master.id from wm_t_temp_master, inserts the new master via InsertXQWMOrderMaster, and replaces detail rows only when detail rows are supplied. Any exception goes to the catch, which logs it and returns a Fail with code -9. Nothing undoes the master insert, so a failure in the detail work leaves a master with missing or stale details. I'll add a local flag that I set after the delete and before the insert. In the catch, when it is set, I delete the master row again by id. A failure during validation or before the first delete doesn't touch the table, so it skips the cleanup.

I'm not putting a transaction around the save because I don't know whether dibll's methods share a connection, and that still needs a look. For the cleanup I create a fresh TicketDI.AbsTicketDI instance from req.MELROVANCustId, since dibll may be scoped inside the try. The cleanup has its own try/catch that logs any error, so the original exception message and the -9 return stay the same. Detail rows already deleted are not restored. A test should make a detail write throw and then assert two things: no master row remains, and the -9 fail comes back. A second test should make validation fail and confirm no delete is attempted.